During the intro animation, the plan tools are held off until the animation ends, but XML reading on the FileIO object stays live. A file load or save can then run while the camera is still moving in. XML reading should also wait until the intro finishes.

In its setup, introAnim finds "mainPlane" and disables builtupAreaSetup and drawStand. The comment says they stay off until deactivate runs at the end of the animation. XmlReadWrite on "FileIO" is not touched, so it is active from the first frame. It can probably read or write a plan against a scene that is still animating and whose tools are switched off. The fix is to find "FileIO" next to "viewPoint" and "mainPlane", keep it in a FileIO field, and disable its XmlReadWrite in the same way. I guard against a missing object, as mplane already is.

Switching it off is only half of it. Deactivate still needs a look, so that it re-enables XmlReadWrite when it re-enables the plan tools. Otherwise XML reading would never come back. A test should boot the designer scene and check that XmlReadWrite is disabled during the intro. It should then check that the component is enabled again once the animation completes.